Kid 3's animation looks wrong in this scene. While kid 3 plays, the hand3a arm barely moves, while hand3b and both legs swing visibly, so the kid looks stiff on one side. Separately, during the swing sequence, the swing tilts the wrong way before kid 3 is moved onto it. Both should look natural: kid 3's limbs should all swing by a similar amount, and the swing should tilt in the direction that fits the kid's placement.

In rotateKid3, hand3a is sent with iTween.RotateTo to a z of 1 on a 0.5 s ping-pong loop. hand3b, leg3a and leg3b use ±16. With a target that close to rest, the arm hardly moves. The other limbs alternate signs: hand3b and leg3a go to -16, leg3b to +16. So hand3a should mirror hand3b at +16, which completes the symmetric pattern. The same rotateKid3 pattern with z 1 probably appears in other scripts too, such as kids_slide, arrival, fly, stone_collider and step_collider. Those need the same value so kid 3 looks consistent across scenes. I'm keeping a direct literal rather than adding a shared constant, matching how the neighbouring calls are written.

In the coroutine that logs "3", the swing is rotated to z -30 at speed 20 before kid3 is moved to local 1.12, 1.73. The tilt should go the other way, so the target becomes +30. Speed, easing and the following waits stay as they are. RotateTo works on absolute angles, so flipping the sign changes the final pose, not just the direction. Any later step that resets or reads the swing's rotation may be worth a look.

There are no automated tests for these tweens. The check is visual: hand3a should visibly alternate with hand3b, and the swing should lean toward the side where kid 3 lands.